Each of the array container classes in the StApi .NET wrapper, including the graph display window array, carries its own hand-written copy of the same collection plumbing. That plumbing is the list field, the constructor that creates it, the count accessor, the enumerators and the public Dispose. The copies have already started to differ in comments and layout. I want that shared behaviour to live in one consistent place per class, while each class keeps only what is specific to it. The public surface (GetSize, enumeration, Dispose, indexer) must behave exactly as it does today, so callers see no difference.

CStGraphDisplayWndArray currently declares everything in one file. Its constructor creates m_List so that no member needs a null check. GetSize returns the list count cast to uint. The generic GetEnumerator returns the list's enumerator. The explicit non-generic IEnumerable.GetEnumerator routes through the protected virtual GetEnumeratorImpl, which a derived class can override to change only the non-generic enumeration. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The indexer, GetEnumeratorImpl and Dispose(bool) with its ReleaseUnmanagedMemory call are class-specific and stay here. The device, image display and node map display arrays repeat the same plumbing almost verbatim.

I will make the class partial and remove the common members from this file: the constructor, the public Dispose, GetSize, the generic GetEnumerator, the explicit non-generic GetEnumerator and the m_List field. The other part of the partial class must then provide all of them, or the indexer and GetEnumeratorImpl will not compile, because both still use m_List. I prefer this to a shared generic base class. A base class would change the type hierarchy of public types and would interfere with the existing protected virtual overrides. A partial class keeps the public type identical. The split is not the same in every sibling. CStDeviceArray, for example, keeps its explicit non-generic GetEnumerator locally while moving GetEnumeratorImpl. So for each class I need to check that every member is defined exactly once across its parts.

The edge cases are about preserving behaviour. The list must still exist right after construction. The non-generic enumerator must still go through GetEnumeratorImpl and not straight to the list, or overrides would silently stop working. Dispose must still suppress finalization. After the move, some regions in this file are empty. That is harmless, but I should tidy them.

Tests should check the following. A new array reports size 0 and enumerates nothing without throwing. After registering windows, GetSize and generic enumeration reflect them in order. A subclass that overrides GetEnumeratorImpl changes non-generic enumeration but not generic enumeration. Dispose releases the registered windows and can be called through IDisposable. The same checks should be run against the sibling array classes that are restructured alongside this one.